The combat-power confirmation popup works out the difference between the before and after combat power, but it keeps that difference in a local named `num`. The name says nothing about what the value means. Please give it a name that makes clear it is the gap. This should be a readability-only change, with the same label text, colours and behaviour as before.

In AutoEquipConfirm, the setup method casts beforeCombatPower and afterCombatPower to int, stores them in the character fields, and subtracts them into a local called `num`. That value decides the colour: green "[47FF7B]" with a "+" prefix when it is greater than zero, and red "[FF0000]" otherwise. It is also what gets formatted into lbl_gapCombatPower. Because the name is generic, the reader has to trace back to the subtraction to see what it holds. The same cleanup is probably happening in other places, such as the consume-item stack check and the stone-smash rank index, so I'll follow their style and call this one `nGap`.

This is only a rename, so every use has to change together: the declaration, the `> 0` test, and both formatted strings. I'm not changing the logic. A gap of zero still goes to the red branch and shows "(0)", and the existing comment already records that, so it stays as it is. Negative gaps still show their own minus sign through SetCountComma. A test only needs to confirm the label output is unchanged for positive, zero and negative gaps, for example 1200 to 1150 giving red "(-50)".